Nothing checks hiring a crewman at a station academy end to end. We need coverage that docks the starting ship at the first station, opens the academy, and hires one of the men on offer through the slot's own hire button. It should confirm the price is charged, that a shuttle without spare crew quarters leaves the new man in the station's storage, and that he is no longer offered.

The existing crew tests only exercise CrewDB directly, adding and removing crew members, so the academy path that goes through the docking lobby has no coverage. The scene harness also doesn't let me dock yet. I'll add a Dock helper to Scene1 that mimics what StartDockingStation leaves behind: it sets the station on DockingUI and on the Inventory's currStation, generates the hire list if it's still null, and marks the player docked. Building the harness needs more of the TempObjects hierarchy, and Inventory can no longer be made as a bare canvas child. Probably the real component or prefab is wired up elsewhere, and I still need to check how.

The test itself uses station 0, which is the starting one and has an academy. It asserts that the number of active slots equals crewForHireIDs.Count and that the first slot's image is the portrait from PortraitDB. To keep the hire from being refused, I set PChar.Char.fighterPilot to the crewman's requirement and give the cargo system his price plus 10 credits. After HireCrew the test checks that exactly 10 credits remain. The starting ship has no spare crew quarters, so the cm.id must show up as one item in the station's storage. It must also drop out of crewForHireIDs, one fewer slot must stay active, and PlayerLoop must have recorded no exceptions.